The shared product popup in the exchange shop gets its currency toggles wrong when it is reused. After a single-currency listing is viewed, one toggle stays hidden and the other stays pulled to x = 0. A later listing that should show both toggles in their normal places shows the leftover layout instead. Each opening of the popup should lay the toggles out from their designed positions. Separately, maximizing the gold-sell quantity shows a wrapped, possibly negative number when the Gold balance is above int.MaxValue. It should show a sane capped value instead.

The read-only viewer fills a popup that is created once and then reused. Its switch on marketProduct.paymentMoneyType hides one toggle and moves the other to x = 0 when the listing's currency matches MoneyType. Nothing ever puts ToggleDia or ToggleGold back. So the next listing inherits whatever the previous one left behind: an inactive toggle and a moved anchoredPosition3D.

I'll record both toggles' authored anchoredPosition3D at the moment the popup is created, right where the creation code sets up the rect and flips m_bCreateProductPopup. That code runs before any listing has moved anything, so the values are clean. I'll keep them in fields on the partial class. At the start of the toggle logic, before the switch, I'll restore both positions and reactivate both toggles. The switch then only ever works from a known baseline. Hard-coding the original coordinates would drift as soon as someone edits the prefab, and capturing them at creation avoids that. I need to check that the lookup paths agree: creation goes through "PopupBackground/WealthSection/..." from rc, and the viewer goes through "WealthSection/..." from productPopup, which is probably the background.

MaximizeGold casts the long Gold balance straight to int. That keeps only the low 32 bits, so a large balance wraps, and the label shows that wrapped number. Clamping with Math.Min against int.MaxValue before the cast keeps m_nQuantity unwrapped and bounded. A test should open a single-currency listing, then a listing where both toggles stay visible, and check that both toggles are active and sit at their recorded positions. It should also check that a Gold balance above int.MaxValue maximizes to int.MaxValue.